Both XML controllers, the one in Controllers and the one in Model, misbehave in the same ways and need to agree. A handle nobody issued is treated as the root, so a stale handle can write attributes onto the root element. Inserting under a missing parent still reports success. Opening a file with a comment or text between elements throws. Calling NewDocument a second time clashes with handles from the old document. A file that fails to parse leaves the controller without its working document. Each of these should fail cleanly or be skipped, and the open document should be kept.

Today GetNodeFromHandle sends a handle it cannot find back to the document element. The existing test even states this: GetTypeName(12345) returns "root". In the Model controller, an unknown hAfter in InsertChild also resolves to the document element rather than to null. The result is that a stale or made-up handle quietly reaches the root. SetTypeAttribute with such a handle would write onto the root element. An unknown hAfter is only appended at the end because AppendChild happens to be the fallback, and that holds in one controller but not the other. I want an unknown handle to find nothing. The root should be found only by its own handle.

There are several separate causes. OnInsertChild in both controllers skips the insert when parentNode is null but still returns true, so callers think the insert worked. GetChildren and GetChildrenType loop with foreach over ChildNodes typed as XmlElement. That cast fails on the first comment or text node, so any hand-edited file breaks both methods. In the Model controller, _elements takes new entries with Add and never removes them. Since a new document starts its handles again from the beginning, the second NewDocument followed by CreateHandle adds a key that is already there, and Add throws.

The fixes are small. OnInsertChild returns false when there is no parent. Both child walks filter with OfType<XmlElement>(), which makes the existing comment about skipped children correct instead of suggesting that casting fails. OnNewDocument clears _elements before building the new document, and opening a file should clear it too. I considered keeping the root fallback and adding checks in SetTypeAttribute. I rejected that because every other caller of GetNodeFromHandle would still get the root, so the fix belongs in the lookup itself. For an unknown hAfter, a null afterNode already leads to AppendChild, so removing the fallback gives the documented append behaviour without extra code.

Opening a broken file needs care. If OnOpenDocument replaces _doc before the parse has succeeded, a failed Load leaves the controller with a half-built document or none at all. I will parse into a local document and swap it in only on success. The ModelLoaded event should fire only in that case. I still need to check how the base Controller raises ModelLoaded around OnOpenDocument, to confirm that returning false from the open path is enough to stop the event.

The Controllers version needs the same treatment, and its doc comments must now say that false is returned. Because the two classes have drifted apart, the tests should run against both. That needs a minimal subclass of HL7000.Model.XmlController alongside TestController. TestController's Add helper should become static and take a Controller, so the same setup works for either class. Everything goes through the shared Controller type, which is why the test file needs ModelController.

Each test except the first is a Theory over both controllers. The first checks that the root resolves by its handle while 12345 and 0 give null. The second calls NewDocument after creating a handle, expects true, and expects the next handle to be 0xFFFF0001. The third checks that a write through an unknown handle returns false and leaves the root's "name" attribute empty. In the same test, an unknown hAfter appends after the existing child, and a zero parent returns false and leaves the children list as it was. The fourth opens a file containing a comment and text and expects only element handles from GetChildren and GetChildrenType. The fifth opens a truncated file and checks that ModelLoaded never fires and the previous child is still there.